Preset text renaming and importing misbehave in two ways. Renaming a preset to an existing title with extra spaces around it passes the duplicate check, because the check compares the untrimmed input while the title is saved trimmed, so two presets can end up with the same title. Importing a preset whose content contains the ↖ character silently loses everything after the second ↖. The file picker also lets you select several files. Titles should stay unique, and imported content should arrive intact.

In the rename handler, the duplicate lookup over JsonData.mousePresetText compares each title with Txt_NewName.Text exactly as typed. The rename stores the title without leading or trailing spaces, so typing " Abc " when "Abc" exists finds no match, and the rename then creates a second "Abc". I'll trim the input in the comparison. The comparison stays ordinal and case-sensitive, so "Abc" and "abc" can still both exist. Entering the unchanged title is still reported as taken. The message can keep showing the text as typed. The macro rename handler has the same gap and gets the same fix.

In ReadOtherConfig, each line is split on every ↖. Part 0 is the title and part 1 the content, so any further ↖ inside the content cuts it short. Splitting into at most two parts keeps the rest of the line as the content. It also keeps the existing guarantee: the Contains check still means at least two parts come back, so index 1 exists. Joining the later parts back together would also work, but a split capped at two parts is simpler. I'll update the comment that says the extra text is dropped.

I'll also turn off Multiselect. The import probably handles only one chosen file, so offering several selections is misleading, though I still need to check how the chosen file is read. Tests should cover three cases: renaming to " Abc " when "Abc" exists is rejected, importing "t↖a↖b" yields title "t" and content "a↖b", and a line with a single ↖ still imports as before.